The records page has misleading and cryptic names. A variable called a record number actually holds a zero-based list index. One called an index holds the one-based number the user typed. One called sag in inches holds feet. The KML document is named something meaningless. A bare 12 is used for feet-to-inches. The email body goes through a pointless temporary. Someone reading the delete, redo, map and export code can easily make an off-by-one or unit mistake. Please make the names say what the values are, without changing any behaviour.

The delete handler and the redo handler both read CurrentRecordNumberEntry, convert it with Convert.ToInt16, subtract 1, and store the result in currentRecordNumber. That value is then used with records.RemoveAt and DisplayRecord, which expect a list position. The comment above it even says "3" becomes index 2, yet the name says record number. The map handler does the opposite. It parses the entry into a variable called index and then indexes records with index - 1, so the "index" is really the one-based record number. With both conventions in one file under swapped names, the next edit here is likely to be off by one.

I'll rename the subtracted value to currentRecordIndex in both handlers. In the map handler the parsed value becomes recordNumber, so the "- 1" when it is used reads naturally. I won't change the arithmetic or the branch conditions. This is purely about making the names match what the values already are. Behaviour after a delete or redo has to stay exactly as it is.

In DisplayRecord, the result of CalculatePage.ConvertSagStringToFeet goes into sagInInches. The method name says it returns feet, and the value is passed straight to DisplaySagResult, so the variable should be sagInFeet. In the KML builder, kmlls2 tells a reader nothing, and kmlDocument says what it is. The target and installed sag values there are multiplied by a literal 12 before going to ConvertInchesAutoThreshold. I'd rather express that as a named feet-to-inches factor on CalculatePage, next to the other sag conversion helpers, than as a bare number. Whether that factor already exists or has to be introduced still needs a look. Either way it must equal 12, or the exported sag values shift. The threshold argument of 15 stays as it is.

In the email code, body is assigned from subject and then passed to email.Body. Passing subject directly removes an alias that suggests the body differs from the subject when it doesn't.

The same kind of clean-up belongs on the other views. One page has spacingConstant1 and spacingConstant2, which are really row and column spacing divisors. Another has a spacing value called ViewCellItemHeightDBL, which is used only for spacing, padding, row spacing and column spacing. A sign-in page calls its padding minimumSize. A map page copies an awaited result into stRecs and then aliases it as recs. Renaming those keeps the codebase consistent, and none of them should change a computed size. Other places that hard-code 12 for feet-to-inches could move to the same named factor, though that probably deserves a separate pass.

Because nothing here should alter behaviour, tests should pin the existing results. Deleting a middle record should still show the record that moves into its slot. Deleting the last record should still fall back the way it does today. Redo should remove the selected record before navigating. The map action should still open the record whose number was typed, and do nothing on non-numeric input or a NaN latitude. The KML export should produce identical sag values for a known record, which checks that the named factor really is 12. The email body should still equal the subject text.